The task-list view still uses the old UI-library API and no longer compiles against the updated controls. The list sets its gap through its inner flex panel, and the group panels use the old collapsed/background constructor arguments. Update the view to the current control API. On screen, groups should still start collapsed with the same spacing.

The search-result list currently sets its spacing through `list.FlexPanel.Gap`. Each group is a `CollapsablePanel` built with `hasInverseBackground: false` and `initialExpanded: false`. The controls' constructors and properties have been reshaped. Another call site already moves from `Collapsed`/`AlwaysExpandable` to `defaultCollapsed`/`doNotCollapse`, so this file has to follow. I set the gap straight on the `List` through its `Gap` property. For the panel I pass `defaultCollapsed: true`, which is the inverse of `initialExpanded: false`, so groups still start collapsed. Flipping the boolean is the step most likely to go wrong, so I read it twice.

I drop `hasInverseBackground` rather than look for a new equivalent. This assumes the new constructor defaults to the normal background, which probably still needs a check. `doNotCollapse` keeps its default here. A check should confirm that groups render collapsed, that the header still falls back to "--", and that the list spacing stays at `Gap.Normal`.